The custom button control in the solteNex namespace is named solriliaButton. The name is unclear, says nothing about the control, and breaks .NET casing conventions. Rename the class so the name describes what the control is, and update every place that uses it: the game form's fields and construction, and the button tests. The project should still build and the tests should still pass.

solriliaButton subclasses Button and adds its own states and painting. The main form declares and constructs about a dozen of these buttons: butNew, butNext, butExit, the butLevel1 through butLevel4 buttons, butHelp, butReg and butAbout. The ButtonTests fixture also uses the type directly. Its Call helper uses reflection through typeof(solriliaButton).GetMethod to invoke non-public handlers. I want a readable PascalCase name, and GradientButton probably matches the control's painted look. I am renaming the class itself rather than adding an alias or a subclass, because a second name would leave the odd one in place.

The rename touches the class declaration, the constructor, and the XML summary comments that mention the old name. I will also move the class's file to match the new name. In the form, both the field types and the new expressions in InitializeComponent need updating. Designer resource files or .resx entries might reference the type name, so they still need a look. The reflection in the tests must target GradientButton, or the tests will not compile, because no type named solriliaButton will exist any more. Test behaviour should stay identical. FlatButtonTurnsOncePerRelease and HoverRaisesMouseEvents should pass unchanged apart from the type they construct.